Every document type in the 文件管理 and 管理职责 groups is tested with only one detail row. On Mono, the second new row in a detail grid overwrites the first, and the suite never catches it. Nothing checks what happens when a row repeats an existing key either, and printing a saved document with F4 is not tested at all. I want each of these types tested with two distinct rows that are saved and reopened, plus a check that a repeated key is handled as the grid decides. I also want one print check showing that the printed output holds the number, the rows and the total.

Today each test in this class passes one row of field assignments to `RecordJobs`. That row is added with Enter, edited with a double click, saved with F3 and reopened. The shared setup makes sure one article exists, G01 当归, under the 中药材 class, and creates it as 管理员 through FormArticle only when `Foundation.Property` finds no name for it. With one row, the grid only ever goes from empty to one row. That is the case where Mono's CurrencyManager moves to the first row before it tells the grid about it. The grid then fails on its current cell and cannot move it any more, so the next new row overwrites the first. A one-row test can never see that.

The binding side gets a `ListChanged` handler on the view, subscribed before the binding. When the list stops being empty and the position is still unset, it rebinds. Fixing it is not enough, though; the tests have to exercise it. Instead of writing a second test for every form, I am changing `RecordJobs` to take an array of rows. The first row keeps its role: related columns are checked, it is edited, and it is the one that is required. Any further row is added after it and must survive the save and reopen. The helper also adds the first row's key again. Depending on what `XDetailGrid` decides, that is either refused with a message or answered with a question ending in "吗？" that adds the quantity. So the helper should accept either outcome rather than assume one.

For that to mean anything, each second row has to differ from the first in every key column of the template. That is why the second 查询记录 row uses batch B3 and the 在库养护 row uses B3 against B2. The 设备 records now carry 设备编号 and a date in both rows with different dates, because those are probably part of their keys. 检查内容 is added to the GSP self-inspection rows for the same reason. The second rows also leave out some optional fields, such as 整改措施, 养护方法 and 培训目的, so empty optional values get saved too.

Several second rows pick another article: the 标本 ledger, the key-maintenance table and the print test. So the setup has to make G02 黄芪 as well as G01. I am turning the single check into a loop over both codes. Each one is skipped on its own if it already exists, so reruns stay idempotent and a half-prepared database still fills in.

Printing works the same way for every type, so one type is enough. I am choosing 中药材饮片在库养护记录 because it has a quantity to total. The test opens a new document, fills 自编号, adds two rows with 当归 and 黄芪 at quantities 5 and 2.5, and saves with F3 to get the number. It then presses F4, accepts FormPrintDlg, and reads back the PDF written to the default printer since the test started. The PDF is identified by "编号：" plus that number.

The print test should pin down that 自编号 appears in the header and that each row shows its sequence number, code, looked-up name, batch and quantity formatted with two decimals, such as 2.50. It should also check that the footer reads 数量合计：7.50. The two-row record tests should show that the second row does not replace the first on Mono, that both come back after reopening, and that a repeated key follows the grid's rule.